In the main menu, switching sound off with the Sound switch fails: the handler tries to pass the setting to the towers, but the menu has no tower manager, so the game reports an error. Music can be switched off there without trouble. Sound should work the same way: the switch changes the setting silently, and its "sound off" overlay is hidden again the next time the menu opens. The menu tests should also check the scenes as they really start, with no tower pick faked in advance and no loading text fixed when the scene is built.

Today `Sound.SoundChange(bool offset)` stores the flag in `soundChange` and then always calls `TowerManager.Instance.setSound(offset)`. That works in a level, where a TowerManager exists. In the menu there is none, so clicking Sound/SoundOff dereferences a null instance. The M6 test never caught this, because it only clicks MusicOff after returning to the menu. I want M6 to click Sound/SoundOff too, check that "sound off" no longer appears in the second show (like the existing "music off" check), and check that the whole output contains no "error".

For the fix, I'll put a null check on `TowerManager.Instance` in `SoundChange`, with a short comment saying the menu has no TowerManager and the towers only get the setting in a level. The static `soundChange` flag is still set either way, so the choice is kept. I could have created a TowerManager in the menu or routed the call through some other object, but that adds a dependency the menu has no use for. The guard is the smallest change that matches how the scenes really are. I still need to confirm that a level picks up `soundChange` when it starts. The S4_S6 test covers sound off and then on again inside a level: crossbowShoot is missing after SoundOff and comes back after SoundOn. That shows the level path still works with the guard in place.

The menu builder currently fakes a saved pick: it sets `towers` to an empty array and `SelectedTower` to Crossbow in the first slot. A freshly started menu should show what a real save gives, so I'm dropping that setup and letting SaveOnLoad start with its defaults. The upgrades list is no longer assigned by hand either. Whether UpgradeOnBox creates that list itself still needs a look. With the fake pick gone, the old M9 assertion that Crossbow sits in Slot1 no longer holds. So I'm merging the two M9 tests into one card flow. A first show has no "Box" at all. Clicking Cannon shows its info text. Selecting Cannon, Acid and Laser puts Cannon in Slot1 and Acid in Slot2, while Laser stays in LaserHome because Slot3 is closed. After Slot3/Open, Laser goes into Slot3, and clicking Cannon again sends it back to CannonHome.

The level's Loading label currently gets its text from `"loading".Localize()` when the scene is built, so the string is fixed in whatever language was active at that moment. I'm switching it to a `LocalizedText` component with key "loading", like the menu title already uses. Because the component now sets the text, what a show of the level prints for it probably depends on when that component runs. So E3 only checks that "Canvas/Loading: " is present. M7 keeps its menu title and Play button checks. For loading, it switches the language to "ru" through LanguageManager and asserts the key resolves to "Загрузка...". That needs a using for SmartLocalization in the test file.

Some builder details also change. The exit button and the damage-area target button no longer get a transparent color set. These don't affect the assertions here, but I'll check that nothing else relies on those colors.

An edge case to keep in mind: M9 depends on where cards land while Slot3 is closed, so the test should keep the Laser checks on both sides of the Open click. I also rely on the final EndsWith check in M6 to keep confirming that the menu music switch still happens before the last show, even with the extra click.